Across the add-in, source files have piled up unused `using` directives and aliases that nothing references any more. They clutter the files, hide the real dependencies, and may raise unused-import warnings. Strip these out everywhere without changing behaviour.

This wrapper file in SelsaTo.Wrappers.V1 imports a long list of namespaces: Config_Classes, Constraints, Controllers, AttachmentWrappers, DynamicsObjectsWrappers, TimelineObjectsWrapper, Updaters, Managers, the NodeVisualizaton family, Generators.Visualization, the static imports of Configuration and SimulationController, and the Line and Group aliases. The body probably uses none of them any more. Among the project imports, it seems to rely only on Newtonsoft.Json, SelsaTo.Extensibility, the SpaceClaim API namespaces and the Point alias, so I keep exactly those.

Other files get the same cleanup, so the whole sweep builds as one unit. The main risk is dropping something that is actually in use. That includes extension methods brought in by a namespace and names that only resolve through a static import. It also includes a Line or Group reference that would then turn ambiguous or bind to a different type. A clean compile with no new errors and no changed type binding is the real check, since behaviour should stay the same.